The UI job tests each carry their own copy of the same plumbing. The ledger, sales and books helper classes each create an HttpClient, wrap the console dialogs, build server URLs from the stored company and branch, attach the signed-in user's token and assert on the status code. They also repeat steps like waiting for a toast. The copies have already drifted: one always parses the reply, another handles GETs, and they build the base address differently. I want this request and UI plumbing gathered into the shared app-session helper, with the same behaviour for every test. That way a fix to how tests talk to the server or drive the app happens in one place.

Today the session helper has only a private Post(path, body, token) that sends JSON and adds a Bearer header when the token is non-null. Account uses it to register with no token. SignIn logs in with it, pulls Token out of the reply, and posts the company with that token. Meanwhile Ledgers has its own Send(HttpMethod, route, body, company), its own Dialogs and WaitForToast, and a Post shortcut. Sales has a Post to the branch routes that always parses the answer as a JObject. Books has a Web method with branch and get flags that builds its URL from settings.ServerAddressSetting. Each of them also holds its own HttpClient.

I'll make the session helper the one place for this. At the bottom is a public raw Send(method, path, json, token) that takes the method as a string. It sends content only when json isn't null, and asserts success with the path in the message. I'm changing what the token means. Null now means "use the app's stored JWTTokenSetting", because most test calls act as the signed-in app. The empty string is how register and login say they want no user token. That flips the old meaning of null, so Account and the login lookup have to pass "" explicitly. With "" a Bearer header still goes out with an empty parameter, not no header at all. The auth endpoints probably ignore it, but I want to confirm that register and login still succeed when it's present.

On top of the raw Send goes the routed overload that Ledgers had. It takes an HttpMethod, a route under api/{company}/{branch}/ (or api/{company}/ with company: true) and an optional body, and returns a JObject only when the reply starts with "{". I'm keeping the Ledgers shape rather than the Sales one. Sales parsed every answer unconditionally, which breaks on empty or array replies, and the Ledgers account call already relies on the tolerant form. Post becomes a thin wrapper over it. Books' GET case maps onto Send with HttpMethod.Get and a null body. Its company-level case maps onto company: true. Books used ServerAddressSetting where the others used Server, so I still need to check that the two agree once signed in. Pulling the login into a public Token(account) lets tests sign in a second account directly against the server.

Dialogs and WaitForToast move here unchanged. WaitForToast runs the app until the toast appears after the first `from` messages, so callers have to capture the message count before acting. Otherwise an earlier toast with the same text would satisfy the wait at once. That is why SwipeDelete records the count before it swipes and taps delete, and why Sync does the same before tapping SyncProcess. Menu first runs the app until the named toolbar item is present, because shown items are put back on the toolbar on the main thread's next turn. Picking it straight away could miss it. Sync waits for "Synchronization Completed" while Ledgers' sign-in waits for "Synchronization completed". Contains is an exact comparison, so I'll check which text the Sync page actually toasts for a manual sync.

Beyond this class, Ledgers, Sales and Books drop their HttpClients, dialog wrappers and request methods and call AppSession.Send, Post, Dialogs and WaitForToast instead. Their now-unused usings go too. This class gains a using for LorroTix.Helper to reach SettingsService. Any test files with their own swipe-delete, menu-tap or sync loops should probably switch to the shared steps as well.

For verification, the existing purchase, accounting, sales-return and sales job tests should pass without changing what they assert. One case deserves attention: registering and logging in a fresh account while the settings still hold a token from an earlier test. That pins down that "" really keeps the stale stored token off those calls.